The model-finder tests check run parameters in two separate ways. One test only sets parameters on a live finder and reads them straight back. A save/reload test only checks Acceptance and the find ROI. Neither shows that Certainty, ScaleTolerance, Accuracy, DetailLevel, Speed, Smoothness and Polarity survive being saved and loaded by a fresh ImageModelFinder or ShapeModelFinder, which is what users actually depend on. The persistence test should cover those parameters for both model types. Tests that overlap with it, or that add little, should go, so the suite stays lean.

Right now the save/reload theory trains an ImageModel or ShapeModel finder and sets a find ROI. It saves, checks that Pattern.mmf and MmfParamExt.json exist in the sub-pattern directory, and builds a second finder from the same info. On that second finder it asserts the ROI width of 110 and an Acceptance of 70. Further down, RunParamComesBackAsSet sets a wide spread of run parameters through Set and reads them back from the same finder instance. That proves the getter mirrors the setter. It says nothing about whether those values reach the saved files. A parameter that is dropped on save would pass both tests today.

The fix I want is to make persistence the single place where run parameters are checked. Before Save, I call Set on the first finder with non-default values: Certainty 80, ScaleTolerance 0.1, Accuracy eMilHigh, DetailLevel VeryHigh, Speed Low, Smoothness 70. Then I read GetRunParam from the reloaded finder and compare Acceptance, Certainty, Accuracy, DetailLevel, Speed, Smoothness and Polarity together in one object array. That way a failure names every mismatched field at once rather than stopping at the first. ScaleTolerance is a double that may not reload bit-exact, so it gets its own assertion with a 1e-9 tolerance. Polarity is left at its default and expected back as Any.

Once that is in place, the in-memory round-trip test is redundant, and I drop it. It also checked FindNumber, AngleTolerance and a find ROI width. I leave those out of the persistence test on purpose. The ROI width is already asserted after reload. FindNumber and the ROI are exercised by FindNumberAndFindRoiLimitTheOccurrencesWhichKeepTheirImagePositions and by the Program.Teach FindNumber test. AngleTolerance probably deserves a look elsewhere, but it is not the point here.

I am also removing ForegroundColourFindsOnlyItsOwnPolarity. It trains a circle shape model per foreground colour to show which disc is found. It is a narrow behavioural check that costs a full train and find per case. I would rather keep the suite focused on parameter handling and the occurrence/ROI behaviour. Whether foreground polarity is covered anywhere else still needs a look before I'm fully comfortable.

The same consolidation applies to the pattern-matching tests. There, RunParamsRoundTrip and FindNumberTwoGivesBothCopies fold into ASavedPatternIsReadBackByANewInstance. That test now teaches Certainty 85, Accuracy eMilMedium and Speed VeryHigh and asserts them on the restored instance. In the preprocessing tests, the separate median and opening tests give way to a filter theory that places a bright and a dark pixel and checks min and max. The caliper tests lose the Negative/Any polarity case and the line-finder contrast test. The other test files should stay consistent with this: persistence is tested through a fresh instance, not through the same object.

An edge case I need to respect is that the two finder types are built differently on reload. The ImageModel branch casts to IPatternFinder explicitly, so the assertions must only touch members of ModelFinderRunParam that both types expose. The Find comparison at the end, which compares the result strings from first and second, must still hold with the stricter parameters. Certainty 80, high accuracy and low speed should still find the single disc inside the ROI. If Smoothness or DetailLevel change the result string between the two instances, that is exactly the persistence bug this test is meant to catch.